The dialog code in DortaLin carries redundant casts. One is an explicit Image cast on the result of ToBitmap(). Another is an IDisposable cast on components before calling Dispose(). They add noise without changing behaviour. Remove them so the code reads plainly, in line with the matching cleanup across the other forms.

In this dialog's load handler, the bitmap from SystemIcons.Question is wrapped in an explicit System.Drawing.Image cast before it is assigned to IconPictureBox.Image. ToBitmap() returns a Bitmap, which already derives from Image, so the cast is an implicit upcast written out for no reason. In Dispose, components is cast to IDisposable before Dispose() is called. components is probably the usual designer container, which exposes Dispose() publicly, so that cast is dead weight too. Neither cast changes which method runs or what gets stored.

I'm dropping both casts and leaving everything around them alone. The null check on components stays. So does the disposal of the picture-box image. The same cleanup is happening in the sibling forms, so I'm keeping this file consistent with them rather than doing something different here. There's no behavioural edge case. A test only needs to confirm the dialog still shows the question icon and closes without leaking or throwing.